The REST service class has messy whitespace. One return statement is split oddly across three lines, two closing braces sit at the wrong indentation, and one blank line holds trailing spaces. This makes the request-building code hard to read and review. The layout should be cleaned up with no change in behaviour.

The code works. In the method that returns the server location, the else branch returns defaultProtocol plus defaultServerLocation, but the return keyword and its operands are scattered over three lines with little indentation. In the request method, the closing braces of the branch that adds the Authorization and rememberMe headers, and of the else branch that adds rememberMeKey and sets usedRememberMeKey, are pushed nearly to the left margin. They no longer line up with their opening braces, so the nesting is hard to follow. A blank line before the HttpRequestMessage block also carries stray spaces.

I am only changing whitespace. I join the return onto one line and align each brace with its opening. No logic, header names or values change. The settings view models get the same kind of brace and indentation cleanup, so this is a formatting pass. No new test is needed. Existing tests should pass unchanged because behaviour is the same.